The double wide-flange crane column group needs to stand its two columns the way the crane detail draws them. From its base point it should raise two HE 300 columns (300 high, 300 wide, flanges 24, web 16), the second 250 further along x, both turned 270° and running up the group's height. Each column must hold its own copy of the section, so that editing one column's section does not change the other.

The sibling column groups already have tests that pin their frames, such as the channel group's end points and ChannelSection dimensions. The double wide-flange crane group has nothing comparable. A wide flange of nominal size s is s high and s wide with its own tf and tw. I am adding a WFSection for that, built on WideFlangeSection with h = b = size and the given tw and tf, plus an HE series. I also want each member to take its section through ZENTEZOSection, which keeps a CreateCopy of the GeometricSection it is given. Without that, both columns would probably share one section instance and an edit to one would show up in the other. The group files also gain a FrameType alias for the frame types, and the group code still needs a look to confirm it actually uses these.

The test builds DoubleWideFlangeDoubleCrane at (1000, 2000, 0) with height 6000 and calls UpdateStructureGroups. It then checks that the Frames run from (1000, 2000, 0) to (1000, 2000, 6000) and from (1250, 2000, 0) to (1250, 2000, 6000), both with ZRotate 270. Each WideFlangeSection must read h 300, tw 16, tf 24 and b 300. The argument order matters here, because WideFlangeSection takes tw before tf. Finally, Assert.NotSame on the two FrameSections pins down that each column owns its own copy.